The loop that reads the JEDEC timing table for a memory slot uses a counter named `num`. That name says nothing about what it counts. Yet the same value is the table row number sent to the native query and the index printed in every console trace line ("index {1} of {2}"). Anyone reading or debugging this block has to work out from context that it is the timing row index. I'd like the counter to have a name that says it is the index into the JEDEC timing table. Behaviour, queries and log output must stay exactly as they are.

The block reads `timingCount` from `tempValue` with `Convert.ToUInt32`. It then loops a `uint` counter from zero up to, but not including, that count. On each pass it creates a `JedecTiming`, appends the counter as text to the `board` buffer using `CultureInfo.CurrentCulture`, and makes eight `GBFunc1` calls: frequency, CAS latency, RAS-to-CAS, RAS precharge, tRAS, tRC, command rate and voltage. Each call writes into `value`, which is cleared before every query after the first. Each result goes into the matching property on `item`, and each query also writes a console line that includes the counter and `timingCount`.

The problem is only readability. The counter is called `num`, so neither the native call nor the twelve-odd places that use it say what it means. The nearby comment explains that the row number is passed as text in the parameter buffer. The variable name itself does not carry that meaning. When someone reads a trace like "JEDECtRAS = … (index 2 of 4)", they have to go back to the loop header to see that the number is a table row.

I'll rename it to `timingIndex`. It reads naturally next to `timingCount`, and it matches the word "index" already used in every log format string. I considered alternatives. `row` would echo the comment but not the log text. `i` would be no better than `num`. Pulling the row string into its own local would change how `board` is built, and the comment says the buffer is deliberately cleared only once per row and reused for all eight queries. So I'll keep the existing structure and change only the identifier.

Every use has to change together: the loop's initializer, condition and increment, the `ToString` call that fills `board`, and the argument in each of the eight `Console.WriteLine` calls. The type stays `uint`, the bounds stay zero up to `timingCount` exclusive, and the culture argument is unchanged. The buffer, the eight queries and the `JedecTiming` assignments stay as they are. The name is local to the loop, so nothing outside this method should break. I should still check that no other local in the enclosing method is already called `timingIndex`, because that would cause a compile error for a clashing name in an enclosing scope.

There are no edge cases here beyond what the current loop already has. A `timingCount` of zero still skips the body. The text sent to the native function for each row is exactly what it was before, because only the variable's name changes, not its value or how it is formatted. The console output keeps the same format strings and the same argument order, so any tooling that scrapes those lines sees no difference.

Testing should confirm that behaviour did not change, not that something new exists. With a stubbed or recorded native layer that reports a known timing count, a test should check three things. First, that `board` contains the expected row number for each pass. Second, that the list of `JedecTiming` items has the same count and field values as before. Third, that the console lines match character for character, including the "(index n of m)" suffix. A clean build is the main guard against a missed reference.